In the exchange service proxy, the async "operation completed" handlers for attachSoftwareConfigurationToUser, cancelKillHandheld, the create/delete user and group calls, and detachITPolicyFromGroup/User check and invoke members named j through u instead of the proxy's public completion events. Code that calls the *Async methods and subscribes to events such as createUserCompleted or deleteGroupCompleted needs to be told when the call finishes, including its error, cancellation and user state. Each handler should raise the completion event that matches its operation, as the other proxy classes do.

Each On…OperationCompleted method here is the SendOrPostCallback that InvokeAsync posts to when a call finishes. The method tests one member for null, casts its argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own …CompletedEventArgs type, and invokes that member. The member it uses is a single letter: j for attachSoftwareConfigurationToUser, k for cancelKillHandheld, l and m for the two create…AuthenticatedAdministratorUser calls, then n through u for createGroup, createUser, createUsers, deleteGroup, deleteUser, deleteUsers, detachITPolicyFromGroup and detachITPolicyFromUser. What these letters are meant to be is unclear. The EventArgs type each handler builds, though, tells me which public completion event it should feed.

The sibling proxies make the expected shape clear. LANREVIAServiceDispatcher declares public events like testCompleted, and OntestOperationCompleted checks and raises this.testCompleted directly. LANREVIAServiceUtil follows the same pattern. That is the convention a caller relies on: subscribe to fooCompleted, call fooAsync, get called back. Here the handlers go through letter-named members, so at best a subscriber to createUserCompleted is never notified and the result, any Error and the Cancelled flag are lost. At worst the letters don't match any declared member and the class fails to compile. I still need to look at the class's declarations to see which of these it is.

The fix is to have each handler test and invoke the event named after its operation: attachSoftwareConfigurationToUserCompleted, cancelKillHandheldCompleted, createADAuthenticatedAdministratorUserCompleted, createBASAuthenticatedAdministratorUserCompleted, createGroupCompleted, createUserCompleted, createUsersCompleted, deleteGroupCompleted, deleteUserCompleted, deleteUsersCompleted, detachITPolicyFromGroupCompleted and detachITPolicyFromUserCompleted. Inside the declaring class a field-like event can be null-checked and invoked like a delegate, so nothing else is needed. I considered keeping the letter members and having them forward to the events, or renaming the public events to match the letters. The first adds indirection for no gain. The second would break every caller that subscribes by the documented names. Using the event names directly matches the other proxies.

The behaviour otherwise stays as it is. The cast to InvokeCompletedEventArgs, the way the four values are copied across, and the rule that a failure arrives through Error rather than as a thrown exception all remain. With no subscriber the handler still does nothing, as the existing comments describe. I'll keep those comments and the cast rationale; only the member they refer to changes.

This isn't limited to one file. The proxy that handles resendPeerToPeerKeyToUsers and resendReconciledApplicationsToUser uses bh and bi in the same way and needs the same treatment. Other proxies in the namespace probably do too, so I'll search for every On…OperationCompleted handler and check that each invokes its matching event. I also need to confirm that each event is actually declared under the exact name I'm using, with the matching …CompletedEventHandler type. Finally, nothing else in the class should still reference j through u once the handlers stop using them.

A test should pin the contract from the caller's side. It subscribes to, say, createUserCompleted, calls createUserAsync with a user state object against a stubbed endpoint, and asserts that the handler fires exactly once with the sender set to the proxy and the user state passed through. A failing stub should show up in Error rather than as an exception. A cancelled call should set Cancelled. A call with no subscriber should complete without throwing. Repeating this across at least a few of the renamed operations would catch a handler wired to the wrong event.